The export writers (Word, HWP, HWPML, PowerPoint and others) all work with two core types: the base class for every report component on a page and the label class for text, rich-text and input-style cells. Both have unclear names, so code like writeLabel, writeCell or the table setup is hard to read and review. Nothing says what kind of object a list holds or what a cast targets. These two types should get descriptive names, used the same way in every writer. The export output must not change in any way.

In this Word writer, every component on a page currently goes through the type z9lZ. writePage builds an OZList<z9lZ> and a JavaMap<string, z9lZ> for tables from page.X5Zq(). writeComponent, writeShape, writePicture and pictureData take a z9lZ. Anything with dynamic type 7 or 8 is cast to zSmZ, and writeLabel, labelText, linkOf, runProperties, writeCell and writeInlinePicture all take a zSmZ. writeTable asks zOrZ.makeTableMetrics for an OZList<OZList<zSmZ>>. The logic itself is fine. The problem is that the two most important types in the file carry names that say nothing about what they are.

I want to rename z9lZ to OZCBaseComponent and zSmZ to LabelComponent where they are declared, and then update every reference. I considered a using alias in each writer, but that would leave the real type name unclear everywhere else and would let different files pick different aliases. A true rename gives one name that appears in signatures, generic arguments and casts throughout the project. It also makes the existing comments read naturally, for example "Text labels give their caption" next to a LabelComponent parameter.

The rename can't be done file by file, because the generic arguments tie things together. OZList and JavaMap are invariant in their type argument, so OZList<OZCBaseComponent> can't be assigned from something that still returns OZList<z9lZ>. That means the return type of X5Zq() on the page type and on the table type zkmZ has to change in the same step. So do the parameter types of zOrZ.setTableInit, chk_Type, chk_TableCell and chk_TableCell2, and the element type of makeTableMetrics. The other writers also have to move at the same time: the PowerPoint writer zbuZ, the HWP writers zPrZ and zLrZ, and any further exporters that hold these lists or cast to the label type. While I'm in the PowerPoint writer, I also want its string-length helper call to read through a clearly named helper, JavaStringMethods.length, in place of zYuZ.length. That is the same kind of cleanup.

None of the members change. XNYq, XrYq, XVbbq, Xtcbq, getLinesToString, getLinkOpt, getOZFont, getTop and getHeight are called exactly as before. The type checks keep their exact form: the `as` test in writePage and the direct casts under dtype 7 or 8. Their outcome can't change, because only the name of the class changes, not its place in the hierarchy. Subtypes used in further casts, such as zUmZ in the PowerPoint writer, need a check to make sure they still derive from the renamed label type. I also need to look for any reflection or string-based lookups that might depend on the old class names. If something like that exists, it would break without any compile error.

Behaviour should be identical. Every condition stays as it is: header and footer band values 1 and 9, the drawn-control type list, and the asTable branch that only applies when a cell has a non-null XVbbq. Only declared types move. This has to stay a pure rename, so I won't touch any of the logic nearby, even where it invites cleanup. Mixing the two would make the change hard to review.

For testing, the main gate is a full build, because any reference I miss shows up as a type mismatch. Beyond that, a test should pin the output down directly. It should export the same sample reports to Word, HWP, HWPML and PowerPoint before and after the rename and require byte-identical files. The samples should cover native tables (GetSaveAsTable on), headers and footers, rich-text labels, link URLs and drawn pictures, since those are the paths that rely on the renamed types.